The server settings dialog's code has two poorly named locals. In the key file branch of the save logic, the path variable is called `kpath`. In the discovery list selection handler, the variable is misspelled `discoverd`. Both names make the code harder to read and search. They should get clear, correctly spelled names, `keyPath` and `discovered`. The dialog's behaviour must not change. That includes the key file existence and size checks and how a discovered server fills in host, display name and port.

The save path reads the key file location from `keypathTextBox` into a local named `kpath`. It checks that the file exists and refuses files larger than 10*1024*1024 bytes, showing an error in either case. It then sets `SftpLoginType.Keyfile` and stores the path in `SftpKeyfilePath`. The selection handler casts the first added item to `DiscoveryInfo` as `discoverd` and returns if that is null. It then copies IP, computer name and port into the text boxes and into `serverInfo`. When the IP is blank or whitespace, it uses the computer name as the host. Neither name is wrong in behaviour. The first is cryptic and the second is a typo, and both hurt readability and grep-ability.

I'm renaming `kpath` to `keyPath`, which matches the camelCase of the surrounding fields, and `discoverd` to `discovered`. Both are method-local, so nothing outside these two methods can refer to them, and no other file needs touching. I'm deliberately not restructuring the logic at the same time. I'm not pulling the size limit into a constant or collapsing the host if/else into a conditional expression. Keeping this purely a rename keeps review trivial and the behaviour provably identical. Every use inside each method has to be updated consistently, or the build breaks. That covers each `kpath` in the existence check, the FileInfo length check and the final assignment. It also covers each `discoverd` in the null check, the text box assignments, the IP whitespace test and the host and port assignments.

Tests should pin down behaviour that stays the same. A missing key file still yields "Key File Path is not correct". A file over the limit still yields "Key File is too large". A valid file is stored in `SftpKeyfilePath`. Selecting a discovery entry with an empty IP sets `Host` to the computer name, and one with an IP uses that IP.